Every time the symbol-registration list goes to the server, the code passes the message code as the bare literal (ushort)155. This happens at three call sites: when a symbol is added, when a running symbol is removed, and when queued registration markers are drained. A reader cannot tell what 155 means. If the protocol code ever changes, every copy has to be found by hand. The sends should use the project's named message code for symbol registration, so that intent is clear and the value is defined in one place. Behaviour should not change.

Today the three registration paths in this class call clsStructOperation.SendDynamicDataStringMessage with (ushort)155, the full list from sListRegisteredSymbols.Values, and clsLIBGlobalVar.objTcpState. A false return only logs "***Symbol registration not sent", and the comment relies on the full set being resent on reconnection. The literal gives no hint of what the message is. The same cleanup is going on elsewhere: the download connection now uses clsLIBConst.SOCKET_DOWNLOAD_PORT instead of 8015, and RequestOutCode.StartDownload instead of 1010.

I'll replace each 155 with clsStructMsgCode.REGISTER_SYMBOL_MSG_CODE. Before I do, I need to confirm two things: that this member's value is 155, and that its type matches the ushort parameter without a cast. If it is an enum member, like RequestOutCode, it would need the (ushort) cast that StartDownload uses. A class constant fits the call as written. Wrapping the send in a small helper would also remove the repetition, but that widens the change. I'd rather keep the three call sites as they are and only name the code.

Nothing else about the sends changes: the TryAdd/TryRemove logic, the cqReg dequeue-once-then-drop behaviour and the error logging all stay. I should search the project for other uses of 155 with this message to keep it consistent. A test worth adding checks that the code passed to SendDynamicDataStringMessage on add, remove and queue-drain is still 155, so the renaming cannot quietly change what goes on the wire.